The grid in WK.Windows.Forms does not yet cover what the screens being ported from the Syncfusion grid need. Callers number columns as Syncfusion does, with 0 as the row header, but hiding columns counts from 0 over the WKGrid columns, so the wrong column is hidden. Callers also cannot set column widths by number. They cannot sort rows by a column and direction, and a sort should survive a reload and honour a column's own comparer. A column mapped to a property the record lacks makes loading throw, where a bound grid would show a blank cell.

This grid is a DataGridView that draws the rows of a WKGrid (`wkGrid`). `EstilosLinha` builds each cell's text with `Texto` and raises the load-cell-style event through `wkGrid.OnLoadCellStyle`. After rows are rebuilt, the selection is restored. `Texto` walks a dotted MappingName by reflection and throws an ArgumentException when a part names no property. `SetColHidden` loops from `primeira` and indexes `wkGrid.Columns[i]` directly. A caller written against Syncfusion, where column 0 is the row header and column n is the n‑th data column, therefore hides the column to the right of the one it means. Column 0 also hits the first real column. There is nothing for widths and nothing for sorting.

I'll change `SetColHidden` to Syncfusion's numbering. It starts at `Math.Max(primeira, 1)`, runs while `i <= wkGrid.Columns.Count`, and maps to `Columns[i - 1]`. A range that includes 0 then simply skips the header. `SetColWidth` uses the same numbering. It writes the width into the WKGridColumn and into each DataGridViewColumn whose Tag is that WKGridColumn, never below that column's MinimumWidth. A width of 0 or less is skipped, so a hidden column stays as it is and isn't resized to nothing.

For sorting I want order by the record's value, not by displayed text. Otherwise dates and numbers sort as strings. `SortColumn` takes a column counted from 1 and a ListSortDirection, and ignores numbers out of range. For each row it reads the column's MappingName property from the row's Tag. With no MappingName, or no Tag, it falls back to the cell value. The grid holds its rows itself, so I sort through `Sort(IComparer)` with a small comparer that multiplies by -1 for descending. That comparer uses the column's `Comparer` when it has one, else `Comparer.Default`.

The sort must not vanish on the next Reload. A bound grid keeps its sorted column, and the forms reload often, for example when a company is opened. So I keep the sort as a stored action and run it again after rows are rebuilt, before the selection is restored. It also runs only when there are columns. The column's Comparer is looked up each time the action runs, not when `SortColumn` is called. A Comparer assigned later, while cells load, is still used.

Header-click sorting goes through `OnSortCompare`. There I look for a WKGridColumn in the column's Tag and let its Comparer decide when it has one. In `Texto`, a missing property now gives an empty string instead of an exception, matching how a bound grid shows such a column. Cell styles will go through a helper on WKGrid (`CarregaEstiloCelula`) instead of building LoadCellStyleEventArgs here. I still need to check that this helper exists and still sets the 1‑based row index the handlers rely on.

Tests should pin down several things:
- `SetColHidden(1, 1, true)` hides the first data column.
- A range starting at 0 doesn't shift.
- A range past the last column is harmless.
- `SetColWidth` with 0 leaves widths unchanged, and a small width is raised to MinimumWidth.
- A descending sort on a numeric or date property orders by value.
- The sort survives a Reload with new records.
- A column's Comparer is used.
- A MappingName naming a missing property loads as a blank cell instead of throwing.